The device listener's hidden message window calls into a `WinApi` helper for window creation, the message loop, device-change registration and shell change notifications. That helper and its structures don't exist in the shared declarations file, so the listener can't be built. Other code also uses short names for some copy-progress, media-type and copy-flag members, and needs a root entry in the app folder enum. These should all be provided without renumbering anything existing, since several values are passed straight to the platform. Obsolete enums that nothing should rely on can go.

This file currently holds only enums and the `WindowProcedureHandler` delegate. It has the power-event codes, the app folder list, the source media types and the copy-progress types. It also still carries `DeviceEventType`, `CredentialType` and `PersistanceType`. The listener code refers to `WinApi.wmReg`, `WinApi.DEV_BROADCAST_DEVICEINTERFACE`, `WinApi.StShNotifyData`, `WinApi.SHGetPathFromIDList` and related members, and none of them is declared here. So the fix is mostly to supply that surface with the shapes the listener expects.

I'm putting the declarations in a single `WinApi` class next to the delegate its `WindowClass.lpfnWndProc` field uses, rather than spreading P/Invoke stubs across the listener. That means importing System.Runtime.InteropServices. It holds the message numbers `WM_POWERBROADCAST` (0x0218) and `WM_DEVICECHANGE` (0x0219), the `MSG` and window-class structs, and the broadcast header and device-interface structs. It also holds the shell notify entry and data structs, the `SHCNF`/`SHCNE` values, and the user32/shell32 imports. I use the explicit W entry points with `CharSet.Unicode` so strings marshal as UTF-16. In `DEV_BROADCAST_DEVICEINTERFACE`, `dbcc_name` is a fixed 510-byte array, which is 255 UTF-16 characters. The listener's decode has to change with it. It currently passes `dbcc_size` as the byte count, but that field is the size of the whole structure, not the name. It has nothing to do with the 510-byte buffer, so the count is wrong. Decoding the entire array and then trimming at the first NUL, as the listener already does, is the sound approach. The shell notification handler reads `dwItem1` twice, and the second path should come from `dwItem2`.

`SHGetPathFromIDList` takes a plain string that the callee writes into. That only works if the caller passes a 260-character buffer, as the listener does with `new string('\0', 260)`. I'm stating that requirement in a comment next to the declaration.

For the enums, each friendlier name is an alias on the existing value rather than a renumbering. That covers `ChunkFinished` and `StreamSwitch`, `Continue` and `Cancel`, and `PhotoBurst` and `TimeLapse`. The progress codes and callback reasons are handed to the copy routine, so their numbers must not move. One side effect to keep in mind is that an alias shares its value, so `ToString()` on such a value may return either name. Anything that persists or compares these enums by name still needs a look. `CopyFileFlags` gains `None = 0`, which is the usual empty value for a `[Flags]` enum. `Root` is appended at the end of `JalteTorFolder` and `VIDEOS` gets a trailing comma, so the implicit ordinals of the existing members stay the same.

I'm removing `DeviceEventType`, `CredentialType` and `PersistanceType`. They probably have no remaining users, or they may be declared elsewhere now. Before deleting them I still need to search the whole project for references, or the build breaks somewhere else.

Tests should pin down the numeric values of every enum member that reaches the platform, including that each alias equals its original. They should check that `JalteTorFolder.VIDEOS` keeps its ordinal and that `Root` follows it. For the listener, a test should build a device-interface broadcast whose name is shorter than the buffer and check that the decoded id carries no trailing NULs. It should also check that the decode doesn't fail when `dbcc_size` exceeds 510. A shell-notification test should confirm that two different item pointers give two different paths. `Marshal.SizeOf` checks on the structs would catch accidental layout changes.